Some local names in the Samsung profile helpers are misleading. In the model-name lookup, the loop variable is called `model_`, which is easy to confuse with `model`. In the touch-lock payload builder, the array of bit positions is called `removed`, although it lists the TouchFlags bits that are copied into the payload. Rename them so each name says what it holds, with no change in behaviour.

In the name-matching method, the input is normalized once. Each enum value's DisplayName is then normalized into a local called `model_`, and that local is compared against the input both as-is and with a "samsung" prefix. The trailing underscore reads like a typo for `model`, so I'll call it `candidate`, since it is the normalized name being tested. In TouchLockPayload, the local array holds bit indexes: [3, 2, 1, 0, 4, 5] for Buds2 at revision 7 or later and Buds2Pro at revision 1 or later, otherwise [3, 2, 1, 0]. Each index is shifted out of current.TouchFlags and appended after the lock byte. Calling that array `removed` suggests the opposite of what it does, so `bits` fits better. Other files are getting the same treatment, such as spelling out a one-letter helper and dropping temporaries that are assigned and then returned at once.

Both renames are purely local. The operator precedence in the conditional, the Buds4Pro early return, and the byte order stay exactly as they are. I won't rewrite the conditional or the spread expression, even though they could be tidier, because this is only about naming. Existing tests should pass unchanged. The worked example in the comment is a good pin for a test if one is missing: flags 0x0A on an older Buds2 with locked false should give [1,1,0,1,0]. A test for a name with the "samsung" prefix would also guard the lookup.